Several tests capture what the game prints to the console by swapping Console.Out by hand, each with its own try/finally. The splash-screen test for a missing content service is one of them. There should be one shared way to capture printed output, so these tests stay short and consistent.

Right now NoServiceKeepsSplashWithVideo builds a StringWriter, saves Console.Out, redirects output, and runs Game.Start, the CONTENT_SERVER override, EngineHost.Settle(5) and Play("wait 5") inside a try. It restores the console in a finally, then asserts on log.ToString(). MapTests repeats the same pattern, and MenuTests has its own private string-command helper. I am moving the capture into GameTest as a Logged method that takes an action. A string overload can cover the menu-style callers.

Here I pass the whole sequence as a lambda. The environment variable is still set inside the capture window, and the console is still restored if something throws. The test now gets a string back, so the URL assertion works on it directly. System.IO can go, but System stays for Environment.

The MenuTests helper also asserted that EngineHost.Errors is empty and ran Commands.Run. Its callers probably need a look. The test should still pin down two things: the active scene stays "00-Splash", and the log contains the content-service character URL.